The user-client relation service tags its create and delete notifications with a relation-specific class, UserClientRelation. It should use the notification class that subscribers listen on for a user's own clients. Then "my client" add and remove events reach listeners consistently with other notification sources.

Today the relation service fires a CREATE notification when the acting user links a client to a user other than themselves. It fires a DELETE notification whenever a relation is removed, including self-removal. Both events are tagged NotificationClass.UserClientRelation. The same cleanup is happening across the notification sources. The case-relation events move to MYCASE. Client and case history move to CLIENTAUDIT and CASEAUDIT. Diary moves to DIARY. The Note and Elaborate types collapse into UPDATE. So the user-client relation should move to MYCLIENT.

I will only swap the class constant. The self-assignment check on create stays as it is, and so does firing delete unconditionally. Both calls keep passing the relation and the acting user's ID. Any remaining references to UserClientRelation, including subscribers and the enum itself, still need a look. A test should assert that create for another user and any delete produce MYCLIENT events with the correct type.